The AxiPlotX argument classes declare far more than the program uses. Almost every class carries public fields and a constructor copied in the shape of its XY twin, the control's event interface, or its sibling mouse and key events. Most of these are never read and never constructed, so the file is long and hints at a contract nobody keeps. Each argument class should hold only what is actually used: the fields the program's handlers read, plus a constructor only where the wrapper raises that event. The XY family's argument classes should follow the same rule.

Right now almost every IiPlotXEvents_*Event class in this file spells out the full argument list as public fields and a matching constructor. Examples are index on the click, double-click, focus and limit-line events, channelIndex and dataIndex on the data-point events, the index, button, shift, x and y set on the mouse events, the cancel flag and screen coordinates on the popup menus, and index, value and aLabel on the axis label customizers. The header comment says this is on purpose: the fields are named and typed to match a twin in the XY family, the event interface, or a sibling. That is a guess at a shape, not something the program relies on.

The trouble is that most of this is dead. If a field is never read, and a constructor is never called, a reader takes them for an API the wrapper honours. They also have to be kept in step with the XY family for no gain. I want the rule to follow use, not resemblance, and I want the header comment to say that rule outright. Each class then holds the fields the program's handlers read, plus a constructor with the event's arguments only where the wrapper's join raises the event.

Applied to the classes in these hunks, nearly all of them become empty bodies. The class and its delegate have to stay, because other files in this folder name them. The exceptions are IiPlotXEvents_OnYAxisMinChangeEvent and IiPlotXEvents_OnYAxisSpanChangeEvent. A handler reads their index and newValue, so those two fields stay, while oldValue and the three-argument constructor go. With no constructor left, those classes get only the default one. I still need to check how the join fills them in, if it raises them at all. Classes outside these hunks, such as OnMouseDownEvent, OnMouseUpEvent, OnKeyUpEvent and the X-axis focus and move events, I leave as they are. I have not re-checked them here, so I make no claim that they already follow the rule.

I could go the other way and make every class complete and uniform, which is what the old comment was reaching for. But completeness with no consumer is exactly what makes the file misleading. I could also make the fields private or turn them into properties. That keeps the noise and changes the surface for the handlers that do read index and newValue. Cutting down to use is the smallest step that stays honest.

The risk is any code that still reads a removed field or calls a removed constructor. That is most likely in the handler files and in the join, so I will search both for each class name before deleting. Such a reference would be a build error, not silent misbehaviour, which makes the build itself the first check. Reflection or serialization over these fields would not show up that way, so I will search for that too. The XY counterpart file gets the same treatment and the same reworded header, pointing at its own join.

Since these are plain data holders, the build is the most useful test: the project must compile with the stripped classes, which shows that nothing reads what was removed. Beyond that, I want a check that the Y-axis min and span change handlers still see the right index and newValue when those events fire. That pins down the two classes that keep fields, and shows that dropping oldValue and the constructor did not cut the path by which those values arrive.